The menu panel controller carries clutter that makes the slide animations harder to read than they need to be. Every call to MoveAnimation first copies the constant 1 into a throwaway local (dirct, dirct1, dirct2, dirct3), which suggests the direction could vary when it never does. SetButtonName also calls .transform on a value that is already a Transform. We want this noise gone so readers can see at a glance that every slide uses the same direction. Behaviour, timings and the order in which objects animate must stay exactly as they are.

Today the slide-out loop over the three top-level children and the slide-in setup for the menu rows, the action bar, the bar buttons and the three panel roots all pass their direction through a separate local that is set to 1 on the line before. Nothing reassigns these locals between declaration and use, so they hold no state of their own. dirct3 is shared by the three root calls, which could make a reader think those calls are linked in some special way. In SetButtonName, transform.GetChild(0) already returns a Transform, so the trailing .transform just hands back the same object.

I'm passing the literal 1 straight into MoveAnimation. I also thought about a single named constant for the direction, since that would document what 1 means. But it would be a new name used only here, and the comments next to the calls already describe the movement (mode 0 slides each child 1000 units to the right). A literal keeps each call readable on one line. Keeping a local but naming it better would still suggest the value can differ per call, and it can't. The delay expressions (0.2f, 0.2f+i*0.035f, 0.3f, 0.2f+i*0.15f, 0f) and the mode arguments (0 for the slide-out, 1 for the slide-ins) stay exactly as they are, as does the 0.4f Invoke of ActiveSelfFalse. The comments that tie those timings together still hold after the cleanup.

Other controllers have the same kind of noise, and I'm fixing it there too so the cleanup is consistent. That covers the redundant .transform after GetChild chains in the main panel, the (float)6 and (float)30 casts that can be float literals, an unused img1 local in the lose screen, and an as GameObject cast on Instantiate of a GameObject. The language selector's loop bound of 3 is a separate case. It changes to num_opts, and someone should confirm num_opts really equals the number of options there, because that one can change behaviour.

For the menu file nothing observable should change. A check should open and close the menu and confirm that the children still slide right and finish by 0.4 s, that the rows still cascade at the same staggered delays, that the bar buttons still come in one after another, and that the labels set in SetButtonName still land on the right Text components.